Across the forms, the result of SBO_Application.MessageBox is stored in throwaway names like "i" or "m". That makes the Yes/No checks hard to read and easy to confuse with a loop counter. Each confirmation result should carry a name that says what it holds. Behaviour must stay exactly the same.

In this file, two confirmation prompts store the MessageBox return value in an int called "i". One prompt asks to save the dashboard in add mode before adding a widget. The other, in BUTTON_DELCBTN_PRESSED_EVENT_AFTER, asks before removing the selected widget. Each then checks for 1, the first button, "Yes". A reader of "if (i == 1)" has to look back to see that i is a dialog answer and not an index. Other forms do the same with "i" or "m", so I want one consistent name everywhere: "answer".

This is a pure rename. The prompt texts, the button arguments and the comparison against 1 all stay as they are. I need to check that "answer" doesn't shadow or clash with another local in these methods. In the add-mode branch the variable sits inside an if block, so a clash there is unlikely. I'll rename the matching spots in the language and category forms too. No new tests are needed beyond confirming that the project compiles and that choosing Yes still saves or deletes while No does nothing.